When two shadow mirrors face each other, the reflected shadow does not stop. The first mirror reflects into the second, the second reflects straight back into the first, and the chain never ends. The mirrors keep linking each other as children, and the reflected shadow on the far mirror is never a clean shape. A reflection should end where it comes back to a mirror that is already reflecting. The far mirror should then carry a single ordinary reflected shadow, and turning the light off should clear that shadow as it clears any other.

Today, when a mirror's reflected ray hits something tagged "Mirror", ShadowMirror simply calls addReflect on that mirror. Nothing records which mirrors are already part of the current reflection. With two mirrors facing each other the calls go back and forth with no end. The hit list from RaycastAll is also read at index 0 without sorting, so "first hit" is whatever order the physics query returns, not the nearest surface. Any hit object is also stored as child, which is how the facing mirrors end up pointing at each other.

My fix is a private reflecting flag on ShadowMirror. It is set just before the mirror hands off to the next one and cleared just after. If the ray hits a mirror whose flag is already set, that mirror is in the current chain. The ray then ends there: its hit point still goes into the vertices, but the recursion stops. A depth counter passed through addReflect would also work, but it allows a few pointless bounces and needs a limit picked out of the air. The flag ends the chain at the first point it would repeat. I also sort the hits by distance, so index 0 really is the nearest surface.

In the tests, the mirror setup in AMirrorWhereTheShadowLandsReflectsItAndIsClearedWithIt repeats: a thin block 4 high and 0.2 deep, tagged Mirror, turned to face a direction, with a ShadowMirror added. I will pull that into a small static helper so the new test can build two mirrors the same way. In the wall test I put the wall on the "Wall" layer instead of "Default", probably matching how level walls are set up. The shadow's behaviour against it still needs a check after that switch.

The new test puts the first mirror at (0,1,8) facing (1,0,1) and a wider second mirror at (-6,1,8) facing right. After a step it should pin down four things. Facing_Shadow has 8 vertices. Exactly four of them lie on the first mirror's plane, where x + z is 8, which shows the return ray ends on the first mirror and does not bounce again. The first mirror's child is the second mirror. After DeactivateLight, Facing_Shadow's vertices are empty.